Bolt matching against the supplier catalogue breaks on machines that use a decimal comma, such as Norwegian ones. "62.5" is misread or fails to parse, and a row with an empty length throws instead of simply not matching. Catalogue lengths should read the same on every machine.

In CsvRow.Matches, the bolt branch compares length with double.Parse(Length). That call uses the current culture and throws on empty or malformed text. The catalogue always writes "." as the decimal mark. Under nb-NO, "62.5" either fails to parse or becomes a different number, so the bolt gets no article. An empty length cell throws and probably aborts the whole matching pass. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, combined with the equality check. Unparsable or empty text then just means "no match". Throwing isn't wanted here, because a bad row should not stop other rows from matching. The doc comment needs updating to describe this.

The same culture issue hits GWP and Weight parsing in AddDataIfMatch. Those move to the invariant culture too but keep double.Parse, so bad values there still throw. A test should set CurrentCulture to nb-NO and check three things: an empty-length row doesn't match a 60 bolt, a "62.5" row matches a 62.5 bolt, and GWP and Weight come out as 0.52 and 0.236. It must restore the culture in a finally block.